The desktop app's tray menu fails when run under Mono on Linux. Disposing the native menu throws there, because Mono's X11 window teardown doesn't recognise the window. The menu should build and dispose cleanly on Mono while Windows behaviour stays unchanged.

NativeMenu is a NativeWindow that owns a Win32-style popup menu. Dispose currently calls DestroyHandle unconditionally. On Mono, DestroyHandle goes through its X11 DestroyWindow, which treats every window as belonging to a control and throws on this one. My fix is to branch on OperatingSystem.IsWindows(): Windows keeps DestroyHandle, and elsewhere ReleaseHandle only detaches the handle without asking the X11 layer to tear it down. Catching and swallowing the exception would hide real failures on Windows. I'll leave a short comment stating why, so nobody "simplifies" it back.

While in Build, I'll change the submenu cast passed to AppendMenuW with MF_POPUP from sub.ToInt64() to a direct (nuint) cast. That avoids a detour through a signed 64-bit value. The same Mono push also touches browser opening and the accept-with-cancellation call elsewhere. For testing, disposing a NativeMenu on a non-Windows runner must not throw.